File operations in our tools throw on IO or access failures. A locked file, a missing permission or a folder that can't be listed takes down the whole operation, when it should just be noted and skipped. Callers that run through many files want to report each failure to the error context they already carry and keep going. They also need to know whether a given step worked, so they can skip dependent steps. Copy, delete file, delete folder tree, create folder and list files should all support this.

This utility class already takes an IErrorContext in CopyDirectory, so the pattern of reporting rather than throwing fits here. Right now any caller that wants to tolerate a failed File.Copy, File.Delete, Directory.Delete, Directory.CreateDirectory or Directory.GetFiles has to wrap it in its own try/catch and build its own message. The new callers in other parts of the change probably want exactly that. I'll add a small family of Try methods that return a bool and report through context.ReportError with a message naming the operation, the paths and the exception message.

All of them share one private Try helper taking an Action, a format and args. It catches only IOException and UnauthorizedAccessException through an exception filter. Anything else, like an ArgumentException from a bad path, is a caller bug and should still throw. The listing variant can't assign an out parameter inside a lambda, so it captures into a local and copies it out afterward. On failure files is null. For folder deletion, a folder that doesn't exist counts as success: Directory.Delete would throw DirectoryNotFoundException, which is an IOException, and report a spurious error. So I check Directory.Exists first.

Tests should check several things. Each method returns true on success. Deleting a folder that doesn't exist returns true and reports nothing. A locked or read-only target returns false and produces exactly one reported error containing the path. A non-IO exception still propagates.